MailData (POP3) and IMailData (IMAP) are two unrelated classes that each hold the same UID, Length, header and body bytes, HeaderStream, DataStream and BodyDataReceive event. Code that lists, shows or saves messages cannot treat a POP3 message and an IMAP message alike. It has to branch or repeat itself. Both message types should share one common type with these members, and their behaviour should stay the same.

Right now IMailData and MailData each declare UID, Length, private Header and Data arrays, HeaderStream and DataStream, which wrap the bytes in a read-only MemoryStream or return null. Each also declares its own BodyDataReceive event. IMailData raises it through an internal OnBodyDataReceive. MailData instead hands its event delegate and itself as the sender to PopClient.ReadData, which invokes the delegate directly. I want an abstract base that owns all of this, with a constructor taking UID and Length. IMailData keeps only its Mailbox, and MailData keeps its client and message number. The base's Header and Data have to be internal so the subclasses' ReadHeader and ReadBody can still assign them.

A C# event can only be invoked from its declaring class. That is why MailData can no longer pass BodyDataReceive as a delegate. ReadData should take the base message object and call OnBodyDataReceive on it. TOP passes null, so it reports no progress, just as before. The 8192-byte and end-of-data progress condition stays unchanged. The other IMAP callers of OnBodyDataReceive should still compile against the inherited method, but that needs a look. Tests should check that both types are assignable to the base, that progress reaches handlers with the message as sender, and that the streams are null before a read and start at byte 0 afterwards.